The COM event provider for the DownloadX events declares a public method named Finalize, and warning 465 has to be suppressed for it. Because of this, the provider has no real finalizer, so sinks left connected when it is never disposed are never unadvised. Cleanup should use a proper destructor and a normally named teardown method.

Right now _IDownloadXEvents_EventProvider has a public void Finalize(), wrapped in pragma 465. It locks on this, unadvises every sink helper still connected, releases the connection point and nulls m_aEventSinkHelpers, so the next add starts again with Init. In C# a method with that name is not a finalizer; the GC never calls it. Only Dispose calls it, and Dispose then calls GC.SuppressFinalize on a finalizer that does not exist. A provider that is never disposed therefore leaves its sinks advised.

I'm renaming the teardown to a private Disconnect and adding a ~_IDownloadXEvents_EventProvider destructor that calls it. That lets the pragma go and makes GC.SuppressFinalize in Dispose meaningful, so Dispose must call Disconnect instead. No other callers of Finalize need a look. A test should check that Dispose unadvises every sink, and that a later add re-runs Init.